Each key identification class reports access mode and other traits in its own way. The same access mode appears under different enum names such as READONLY, Readonly, Update and Access. Callers therefore cannot query defaults, access mode, units, formatting or limits through shared interfaces. The fields should all expose these the same way and use one consistent access-mode vocabulary.

Today UCIdentificationDouble implements only IUCKeyIdentificationDouble. Its AccessMode returns eKeyIdentificationAccessModeTypes.READONLY when _metaData.IsReadonly() is true, and READWRITE otherwise. Sibling classes use other members for the same idea: the int class uses Readonly and Update, and the string class uses Readonly and Access. The resource code also uses SpecificationNotFound and Invalid. The access-mode enum is being settled on ReadOnly and ReadWrite, so every AccessMode getter has to switch to those names. The logic stays the same: read-only metadata gives ReadOnly, and anything else gives ReadWrite.

I also want the double class to declare the finer-grained capability interfaces it already fulfils: default, access mode, unit, double formatting and double limits. A consumer can then test for one capability instead of switching on the concrete type. I keep IUCKeyIdentificationDouble rather than replacing it. The dependent double, int, bool, string, collection and pick-list classes need matching declarations. A test should check that a read-only item maps to ReadOnly, that a writable one maps to ReadWrite, and that the double is castable to each of the new interfaces.